The garage (Varasto) tests do not yet cover three pieces of behaviour that players notice. First, how a decoration's price picks its currency: 2000 should be paid in Virtual Cards, 2001 in coins, and a player short of either should be refused without being charged. Second, place-level locking: items should lock only from level 2 upward, while already-bought items always show. Third, the car-trip wait timer. It should run down while playing, never drop below zero, and count time away only when the game is continued. These rules need tests so regressions get caught.

The existing garage tests check the decoration categories and their sprites after loading, such as the category 4 sprite "sisustus4_0". Nothing yet drives a purchase, a locked item or the car timer through the UI. I want to pin these rules at the level the player sees: buttons clicked, dialog texts, and the resulting balances on the PeliController (Pc.setelit, Pc.slices) and the Varasto state.

For pricing, the boundary is what matters. I set up a save with 3000 slices and 2000 setelit, then override the prices of category 3's items 1 and 2 to 2000 and 2001. Buying the first should leave setelit at 0 and slices untouched at 3000. Buying the second should show the exact prompt "Buy Sofa\nfor 2,001 coins?", which checks the thousands separator too, and leave 999 slices. After that the player is short of both currencies. I try category 1 and expect two refusals: "You don't have\nenough coins\nto buy that." for the coin-priced item, and a message starting with "You don't have enough\nVirtual Cards" for the next one. After declining, neither item is unlocked and slices are still 999. To keep this readable I use a small helper, Osta, that opens the garage view, picks a category, steps forward a number of times, presses buy and confirms with Yes.

For locking, a level-2 save lets me step through the vehicles. The Sports Coupe still shows the buy button and no lock. The Limousine shows "You need a mansion to\nunlock this", the lock object, no buy button and an empty price text. Two edge cases go in the same test. One is that level 1 never locks, which I assert through the item's ymparistolevel of 1. The other is that an item bought early, here category 3 item 5, displays normally with the switch (DecorateVaihda) button and no lock, even though the player's place has not reached it. I reach it by stepping backwards from the start of the category, which probably wraps to the last item. If the Bar counter name check fails, that wrap assumption is the first thing to look at.

For the timer, I seed AutoaikaJaljella with 30 through PlayerPrefs. A trip cannot start at first. After about 20 seconds of play the remaining time should be within 9 to 11, a tolerant range because frame timing varies. After 12 more seconds it should be exactly 0 and a trip allowed. Then I finish a trip and call PaivitaAikaEro directly. An hour with the false flag should leave 21600, meaning a new day's start does not count. The same hour with true should drop it to 18000.

A restart seven hours later should clamp at 0 rather than going negative. The car panel should then read "Ready!". This proves the clamp reaches the display and does not stop at the stored value.

Each test ends by asserting Virheet() is empty, so a UI exception during these flows fails the test even if the numbers happen to match. The change is only these tests. Where one fails, the production logic needs a look before the expectation is loosened.